The out-of-energy popup offers the new-volume reward tier as a paid refill card next to the real refill offer. That tier is meant to be given to players when a new volume unlocks, never sold. The popup should list only the paid refill offers.

Today the popup controller builds its cards from EnergyOfferConfigService.GetRefillConfigs(). It filters out only the tier whose id equals EnergyConstantsConfig.FacebookRewardTierId, or nothing when the constants config is null. The constants config now also carries VolumeUnlockRewardTierId, and that config is probably listed among the refill configs too, so it slips through as a buyable card. I could add a second hard-coded comparison. I would rather gather both reward tier ids into one array and exclude any offer whose id is in it, keeping the no-constants case as an empty array. That way a future reward tier is one more entry, and I also update the class summary to name both given tiers.

In the test, taking First() of the card views would still pass even if a stray reward card appeared. Assert.Single pins down that exactly one card, the paid refill, is offered. Tapping its buy button should still fill CurrentEnergy to MaxEnergy.